The link editor's asset dialog model, which lists a workspace's application instances, still sits in the old `JaldeMex.PelveLin` namespaces and imports them. Those namespaces are being retired in favour of `JaldeMex.ProcessExpert` across the client. This file must move with the rest so that the project builds consistently under the new product namespace.

Today this dialog model declares itself in `JaldeMex.PelveLin.ApplicationWorkArea.LinkEditor.AssetsLink`. It imports the Explorer AssetsLink, Repository, LinkEditor ViewModels, UIFramework, DataTypes (several Contract sub-namespaces) and Utilities.MVVM namespaces, all under `PelveLin`. The sibling files in the same AssetsLink folder, and the ProjectWorkArea files, are all being moved to `JaldeMex.ProcessExpert`. If this one stays behind, it ends up in a separate namespace from its peers, and its `PelveLin` usings no longer line up with the rest. So I am renaming both the namespace and the usings here.

While doing that, I am keeping only the usings the file probably still needs: Explorer.AssetsLink, the LinkEditor ViewModels, UIFramework and Utilities.MVVM. I am dropping Repository and the DataTypes and Contract imports, which I expect are unused. I still need to confirm that nothing in the class body relies on a type from those dropped namespaces. Fully qualified references inside the body also need a search for leftover `PelveLin`, as was needed in the assignment editor command. There is no runtime behaviour to test; a clean build of the solution and the existing dialog tests passing is the check.